The DevResExtAuthenticate message file imports two Common namespaces, SimpleRegistUsageInfoNS and RegisterdPanelSettingInfoNS, that it does not seem to need. Those imports should go so the file depends only on what it uses and the library builds cleanly alongside the related namespace cleanup.

The file for the DevResExtAuthenticateNS namespace currently pulls in System, System.Xml.Serialization, the CommonLibrary IF namespace, FunctionVersionNS, SimpleRegistUsageInfoNS and RegisterdPanelSettingInfoNS. From what I understand of the authenticate response type, it probably does not reference anything from the last two. Unneeded imports like these can cause ambiguous-name errors if those namespaces share type names with others. The rest of the library is being cleaned up in the same way: one file gets alias directives for DeviceInfoNS types, some DevReqExt namespaces are renamed to DevRptExt, and a SslProtocolType conversion becomes an explicit cast.

I plan to drop only the two unused usings and leave FunctionVersionNS and the other imports alone. Before I remove them, I need to confirm that no type in the file, including any nested or serialized member, relies on them. The test is a clean build of the library, plus a check that the authenticate response still serializes and deserializes to the same XML as before.